In the administration controller's settings-save feedback, the local variable holding the concatenated setting labels is named `str` in both the success and error branches. The name says nothing about its contents. Rename it so the notification code reads clearly, with behaviour unchanged.

After saving settings, the action builds two notifications. If `list` has entries, it concatenates each item's `SettingDefinition.GetLabel()` followed by ";" and registers a "success" notification titled with `GetTranslation("updateDone")`. If `error` has entries, it does the same but registers an "error" notification with a "saveError" title. Both blocks hold that joined string in a local called `str`, which forces a reader to trace the LINQ to learn what gets passed as the notification body. I want a name that states the content, so I'll use `settingLabels` in both blocks.

This is a pure rename. Each variable is scoped to its own `if` block, so using the same name twice is fine, and nothing outside these blocks refers to them. I considered extracting a shared helper for the duplicated concatenation, but that would change the method's structure, not just clarify it, so I'll leave it. Notification type, title and message text stay identical, so no new test is needed. Existing behaviour tests, if any, should still pass.